In this click handler, the selected-row-to-label and miner-count code uses opaque names like `c` and `d` and a redundant string conversion. That makes the handler harder to read and review. The goal is clearer, behaviour-preserving code: same label text, same miner count.

Right now the handler reads the fifth cell of the first selected row into a variable `c` via `Value.ToString()`, then passes that string through `Convert.ToString` before assigning it to `labelHpB.Text`. The second conversion does nothing to a string, so I can assign the `ToString()` result directly. Then a counter named `d` tallies every row whose "Job" cell reads "Miner", and `labelDmgB` shows it. Renaming `d` to `miners` makes it obvious what the label displays. I'm keeping `Convert.ToString` for the integer, since it is idiomatic enough.

This is purely a readability cleanup. The existing comments already note that a null cell Value throws and that the count covers all rows rather than the selected one. I'm not changing either behaviour here. A test should confirm `labelHpB` still shows the fifth column of the selected row and `labelDmgB` shows the total number of "Miner" rows, exactly as before.